The helper that reads a boolean property by reflection is named like a Try-pattern method. It returns a plain bool, though, and has no out parameter. Rename it so its name matches its real contract, so callers aren't misled about how it reports failure.

Inside ActFrameworkDirectoryClient, TryGetBooleanProperty looks up a public instance property through reflection, ignoring case. It bails out early when the property is missing or unreadable, and it returns a bool directly. In .NET the Try prefix signals the convention of a bool success flag plus an out value. Here the returned bool is the value itself, so a missing property and an actual false look identical, and the name hides that. The method only appears to be used to compute Starred, by OR-ing "Starred", "Favorite" and "IsFavorite". For that job, treating a missing property as false is the right behaviour, so I'm keeping the semantics and renaming it to GetBooleanProperty.

I considered converting it to a real Try method with an out bool. That would push null and missing handling onto every caller for no benefit. Before finishing, I still need to search for any other callers of the old name and update them. Behaviour should not change. If tests exist, they should confirm that Starred is true when any of the three properties is true and false when all of them are absent.